SublistBuilder and BRIMENIXReportBuilder need ReportReferenceDataGetter overloads that take the newer library records, for example the terminal-matching and wire-seal lookups. Those overloads currently sit in a block that is compiled out. Reports built from the newer records cannot use them until they are part of the build.

In this file, a second ReportReferenceDataGetter class sits inside an #if DUPLICATE_COPY block. It holds the overloads that return the first terminal on a cavity's matching pin by plating and wire count, and the fallback that returns "?WIRESEAL". Because the symbol is probably never defined, none of this compiles. The builders that call these overloads with the newer library records therefore have nothing to bind to. The old comment calls it a duplicate of the class in 010 Helper/Report/ReportReferenceDataGetter.cs. However, these overloads take different record types, so they are additions to that class rather than copies.

Simply removing the #if would give two non-partial static classes with the same name, which does not compile. Moving the bodies into the other file is also possible, but it means a bigger move. Instead I make both declarations partial and drop the guard. The comment then explains why the class is split across two files. I still need to check that no signature in this block clashes with an existing overload in the other file, since a matching parameter list would cause an ambiguity or duplicate-member error. A test should call each moved overload through the builders and confirm that the "?WIRESEAL" fallback is returned when nothing matches.